The pointer-motion code is harder to read than it should be. The factory that picks a motion checks the style against bare numbers, so you can only tell which style is which by reading the comment above it. In the canal motion, the lime head colour sits in a variable called "cyan". Some position fields spell out the full drawing namespace while neighbouring code does not. Please make the style choice read by name, name the colour for what it is, and make the type names consistent. Nothing on screen should change: same motion per style, same palette, same colours.

The factory builds a motion with two nested conditionals. A style of 1 gives a ScanMotion, 0 gives a CanalMotion, and anything else gives a PrismMotion. It then stores the raw style in palette. The behaviour is correct, but the literals 1 and 0 mean nothing without the comment. Theme already has a Style with named members, and SignalBlack and Default match those two cases. Comparing against those names states the intent directly. I keep the fall-through to PrismMotion for every other value, and I keep the raw style assignment to palette, because the comment says palette relies on values other than 0 and 1 picking the third timing and colours.

With named comparisons I can also drop the explicit PointerMotion cast on the first branch. The conditional then depends on its target type to reconcile ScanMotion, CanalMotion and PrismMotion. I still need to confirm that the project's language version accepts this without the cast. I also need to confirm that the Theme.Style members have the same values as the old literals, and that comparing them with style compiles the way the int comparison did. If either check fails, the cast or a conversion has to stay.

In CanalMotion, the colour #B8D95C is drawn as the head square and the mouth, and the class comment calls that mouth lime. Naming the variable cyan is just misleading. I rename it to lime and update its two uses, the row-surface square and the mouth rectangle. The hex value stays exactly the same. The target, head and pos fields in CanalMotion, ScanMotion and PrismMotion are written as System.Drawing.PointF, while the wake array and the locked field already use plain PointF. Using the short name everywhere is purely cosmetic, because both names refer to the same type.

This is a readability change, so a test should check that nothing moved. The factory should return a ScanMotion for SignalBlack, a CanalMotion for Default, and a PrismMotion for some other value such as 2. In each case palette should equal the style that was passed in. A rendering check on CanalMotion, on both a row surface and a normal surface, can confirm the head is still drawn in #B8D95C.